The screen-to-variant registry in the NUD namespace goes stale and racy. When a screen is registered again with a different set of variant names, a lookup by variant can still return that screen for names it no longer lists. Registration also updates the two maps one after the other, so a reader can see a screen before its variants are recorded. The list returned for a variant is the live internal one, so it can change while the caller reads it. Lookups should stay consistent and reflect only current registrations.

Right now the registration method locks `_linke_by_screen`. If the id is already there, it drops the old entry and adds the new list of variant names, then releases that lock. Only after that does it lock `_linke_by_variant_name` and append the id under each new name. Nothing removes the id from the variant lists it was under before, so stale ids stay behind. Between the two lock sections, a reader can see the new screen entry while the variant map has not caught up. The lookup by variant name also returns the stored `List<Guid>` itself, so a later registration can grow that list while the caller walks it outside the lock, and the caller can even change it.

I'll hold both monitors for the whole registration. I always take them in the same order, screen map first and then variant map, and release them in reverse, so no lock-order cycle arises within this method. The other methods that lock both maps still need a check that they use the same order. Before removing the old screen entry, I go through its old names, remove the id from each name's guid list, and remove the name key when its list ends up empty. That way an empty list never gets returned. The lookup hands back a new list copied from the stored one under the lock.

Tests should cover these cases. After registering a screen with names A and B and then re-registering it with B and C, a lookup of A returns nothing, and B and C each hold the id once. A list returned earlier does not change when a later registration happens.